The profile window misbehaves in three ways. Clicking the avatar strip's arrows quickly makes it drift off the slot grid. Once the OK button is hidden, it stays hidden the next time the window opens, even when closing is allowed. Each avatar list rebuild leaves a stray empty object in the scene. All three should stop.

MoveProfileContent starts a new MoveUpdate coroutine on every call. Two clicks close together run two moves over the same strip, so it ends up somewhere other than one slot apart. I will ignore the call while `moving` is true rather than stop the running coroutine. Stopping it would leave the strip part-way, and the same drift would come back. I still need to check that MoveUpdate sets `moving` at the start and clears it on every exit path. If it doesn't, the strip locks up.

ChangedName only ever hides `ok`, and Show never makes it visible again, so it stays hidden on later openings. In Show I will set its visibility from bCanClose before calling ChangedName, so ChangedName can still hide it after that. The index-0 placeholder comes from new GameObject() with no parent, so it sits at the scene root. I will parent it to list[id] so it goes with the list when the list is rebuilt. It should not be destroyed, because the click handler depends on the index lining up with the avatar id. I should also check that a blank GameObject under the list doesn't upset layout or counts. Tests should check that a second move while one is running is ignored, that OK comes back after reopening with bCanClose true, and that no root-level objects remain after a rebuild.